The tile-building loop and the TileID getter carry noise that makes them harder to read. The loop names its spawned object `Go` and uses casts that add nothing. I want this cleaned up for readability, with the same behaviour: same positions, same sprite assignment, same names, same default of 0.

In the loop over each cell's BaseTiles, the result of Instantiate is cast to GameObject and stored in a variable called `Go`. The result of GetComponent<tk2dSprite>() is then cast to tk2dSprite again. In the TileID getter, the fallback literal is written `(int) 0`. None of these casts is needed. GetComponent<T> already returns T. The int cast on a literal 0 does nothing. If `tile` is typed as a GameObject, generic Instantiate returns GameObject too, so that cast is also redundant. I still need to confirm how `tile` is declared before I drop that cast. The name `Go` is vague and in Pascal case, so I'll rename it to tileObject.

This is purely cosmetic. Placement at j*1.5f, i*1.5f, the column-row-id naming, and the rule that the last base tile's sprite wins all stay as they are. TileID still returns BaseTiles[0], or 0 when the list is empty. Behaviour doesn't change, so no new test is called for. A quick check is enough: the map still builds, the object names look like "3-2-0", and an empty cell still reports TileID as 0.